The members of AdvancedButtonGroupLocation read inconsistently. A standalone button is marked LeftSingle, and the halves of a grouped toggle are ButtonLeft and ButtonRight. The names should state plainly where a button sits: alone, or on the left or right of a group. Callers across the order-entry panels should use those names so the intent is clear at each call site.

In the chart quantity bar, both settingsButton and overnightButton are buttons on their own. Both currently set MainButtonGroupLocation to AdvancedButtonGroupLocation.LeftSingle. That name suggests a left-hand piece of some group, which is misleading for a lone button. The enum is being renamed so its members say what they mean. A lone button becomes Single, and the two halves of a group become Left and Right, as the single/OCO toggle in the order entry panel shows. Here I only switch both buttons to Single and add a short comment explaining that Single means not part of a group.

Leaving a deprecated alias for the old names would keep both spellings alive. A straight rename is cleaner. The compiler will then flag every call site still using LeftSingle, ButtonLeft or ButtonRight, so those have to be updated together. That includes the enum definition itself and probably the drawing code in AdvancedButton that picks corner shapes per location, which still needs a look. A test should confirm that each renamed member still renders the same shape it did under its old name.